The subscription screen script has noisy, redundant qualifiers: it spells out System.IO.Path where the file already uses File and FileStream unqualified, and it reaches for base.transform in Update. This is a readability cleanup, and the screen must behave exactly as it does today.

When scType is 2, the script turns the image on and builds the VipImage.png path under persistentDataPath with the fully qualified System.IO.Path.Combine. Right after that it uses File.Exists and FileStream bare, so System.IO is probably already imported and the qualifier is just noise. In Update it looks up the "Button" child through base.transform. This class extends MonoBehaviour and probably does not override transform, so base.transform and transform refer to the same component. The base prefix only makes a reader wonder whether something is shadowed.

I am dropping both qualifiers rather than rewriting the surrounding logic, because the goal is readability with no behaviour change. The null check on the Find result stays as it is. One thing to confirm before shortening Path: no other type named Path should be in scope, for example from a using directive, or the shortened call could resolve to something else. The same kind of tidy-up, folding a temporary flag from TryGetValue into the if condition, belongs with this work in the local manager. No new test is needed beyond checking that the VIP image still loads and the button lookup still works.